The tilt settings screen has the 15 ms sensor sample period typed out as a bare number in every place a delay is converted between milliseconds and steps. The "Not used" and "No filtering" texts are also repeated as string literals, and a few names (PaintGroupBox2, MaxLength) do not say what they mean. This makes the screen easy to break: a change to the sample period or to the wording has to be found and edited in many spots. Please tidy this up so each value has one source. What users see and what gets written to the sensor and to files must not change.

Today the screen converts delays in both directions with a literal 15. LoadUserInterface fills the warning and alarm on- and off-delay boxes for both outputs with MultiplyString(..., 15). The text export does the same for every delay line. The input check that turns a typed value into a step count divides by 15, rounds to the nearest multiple, and returns CurrentValue/15. That is twenty or so places that all encode one hardware fact, the sample period, and nothing ties them together. The output function check compares FuncionName or the function labels against the literal "Not used" in six places: hiding the boxes, the two export blocks, and the two write-to-sensor blocks. The filter label's "No filtering" appears twice.

I want every one of these to read from the shared definitions in Calculate and UserMessages. I probably already have a sample period constant and the two message strings there, since nothing outside this file is meant to change. I still need to confirm that they exist, that the values are exactly 15 and exactly "Not used" / "No filtering", and that SamplePeriod's type fits MultiplyString's parameter. The "Not used" comparison matters most. The text is not only a label here: it decides whether boxes are hidden and whether registers 13xx are written. If the shared string differs by even a space or case from what fills FuncionName, outputs would silently start being written or hidden wrongly. Pointing both sides at one definition is the reason to do this, but only if FuncionName is itself filled from that same text. I should check that.

In the delay rounding, CurrentValue is clearly a double, because TotMod%1 is tested. Dividing by SamplePeriod keeps floating-point division even if the constant is an int, so 100 ms still gives 6.67, rounds to 7, and is offered as 105 with "7" returned. I leave the comment about multiples of 15, since it explains the example in real numbers.

A few smaller clean-ups ride along. FilterTrackBar_Scroll compares Value.ToString() to "0". Comparing the int to 0 is the same test without the string round trip. In LoadUserInterface, the local MaxLength holds the trackbar's Maximum, which is a position and not a length, so I rename it MaxPosition. The clamping logic stays as it is. PaintGroupBox2 is the paint handler for FilterGroupBox only, so I name it PaintFilterGroupBox. I have to rename both the method and the subscription in the constructor, and check that the designer file does not also reference the old name. The save and open dialogs copy FileName into a SafePlace variable used once, so I pass FileName straight to GetDirectoryName.

I'm not going to move the 100 divisor for setpoints and hysteresis, or the "0 %" filter label format. They are separate scaling facts, and lumping them in would widen the change without need.

A test should pin down that behaviour is unchanged. Delay boxes should show step count times 15 after a read. Entering 100 ms should prompt with 105 and store "7", and entering 105 should store "7" without a prompt. An output whose function is "Not used" should still hide its warning, alarm and disabled-label controls, should skip its register writes, and should export only its function line. The filter label should read "No filtering" at position 0, both on load and on scroll. A band above the maximum should still clamp to the top position. A saved settings text file should be byte-for-byte the same as before, and the last-used directory setting should still update after save and open.